The method that reads the linker timestamp from a PE file's header stores the PE header offset in a local named `i`. The name says nothing about what the value is, which makes the offset arithmetic hard to follow. Renaming it for readability should leave behavior unchanged.

The method reads the four bytes at c_PeHeaderOffset into a local called `i`. It then adds c_LinkerTimestampOffset to `i` to find where the seconds-since-1970 value sits. The comment above explains the arithmetic with an example: 128 becomes 128 + 8 = 136. The code, though, reads like a loop counter. A reader has to work out that `i` is the location of the PE signature. I'll rename it to peSignatureOffset and use that name in the second ToInt32 call. Nothing else refers to it, so the rename stays local.

I'm keeping this purely a rename. The comment notes that an offset past the 2048 buffered bytes throws, and that the empty catch then returns DateTime.MinValue. That path is unchanged. So is the UTC-to-local conversion that follows. Because behavior is identical, a test only needs to confirm that a known assembly still produces the same timestamp as before.